Setting up parameter monitoring for a routine currently requires naming the node for every parameter code, even when the parameters live on the node that runs the routine. Callers need a way to pass just the codes and have them monitored there. That node is only known once the routine is built.

Today ParameterMonitoringOperation is built either with no arguments or from node-keyed codes, so ParameterCodes maps each Node to its list of codes. A caller that simply wants some parameters watched on the routine's own node has to find that Node itself. I am adding a constructor that takes only the codes. It keeps them in RoutineNodeParameterCodes and sets MonitoringInterval to 1000, which is once a second. It leaves ParameterCodes null, because the node is not known at construction time.

Resolution happens in RoutineWithMonitoring, before the RoutineWithMonitoringRequest is built. If the operation's ParameterCodes is null and RoutineNodeParameterCodes is set, I fill ParameterCodes with a single entry keyed by routineDefinition.Node. Explicit node-keyed codes always take precedence. Other IParameterMonitoringOperation implementations pass through unchanged. The constructor calls ToList, so a null argument would throw. Tests should cover three cases: codes-only operations mapping to the routine node with a 1000 interval, pre-set ParameterCodes staying untouched, and the parameterless constructor still working.